The hotkey capture code in the EasyShot key handler is noisier than it needs to be. It parses modifier names into a throwaway local before assigning it, and it resolves "None" by parsing a string at runtime. Simplify this so the code reads cleanly, with the captured hotkey behaving exactly as before.

In the key handler, each branch that sees a modifier stores e.Modifiers.ToString() in ModifierOne. It then runs Enum.Parse on that string into a local MOD_ and copies MOD_ into MOD. The local does nothing, and it is declared twice with the same name in sibling blocks. The branch with no modifier sets MOD by parsing the literal "None". That is just a roundabout way of writing Keys.None. It pays for reflection and would only fail at runtime if the name were wrong.

I'll assign the parsed value straight to MOD and use Keys.None directly. I'm keeping the Enum.Parse of ModifierOne because the text box and probably other code still rely on that string. Removing the round-trip by assigning e.Modifiers directly would be a wider change. Key, HaveChange, haveMOD and textBox1.Text keep the same assignments. A test should check that MOD ends up equal to e.Modifiers after Ctrl, Shift and Alt combinations, and to Keys.None when no modifier is held.